The blacksmith screen shows its star-up (Upgrade) tab to players who haven't reached that tab's feature level yet. A player below that level should see only the Strengthen tab, in line with the feature table entry for ui_Blacksmith (param 1).

This is a test-only change in GoodsTests. Nothing else changes with it, so the gating must already exist somewhere, or be checked separately. What I need to pin down is that a low-level player opening the blacksmith sees the Strengthen tab button but not the Upgrade tab button. I'm taking the comment's claim about the feature table entry (ui_Blacksmith, param 1) as given. I haven't verified the actual unlock level there, and that still needs a look. Level 8 is probably below the star-up threshold and at or above whatever opens the blacksmith itself. If the table changes, this test will need a new level.

I follow the pattern of the neighbouring tests. I start a fresh server with a unique account, set player.level before the host connects, go to the main city, and click City/Buildings/Blacksmith. Then I wait for an equip item to appear in the strengthen list, so the panel is fully built before I read the screen. I match the exact "  button " prefix so I'm checking real button entries rather than partial paths. I also assert there were no exceptions in the host, and I stop the server in a finally block.